The vertical clamp in Enemy positions sprites correctly, but its variable names are backwards. The value named topBorder is the bottom of the viewport and bottomBorder is the top, and a comment has to explain the swap. Anyone reading or extending the placement logic can easily misuse these names. The names should match the screen edges they describe, and the clamping behaviour should stay exactly as it is now.

Right now Enemy computes topBorder from viewport y 0 and bottomBorder from viewport y 1. It then passes them to Mathf.Clamp as (topBorder, bottomBorder), so the lower world y comes first and the higher second. The behaviour is correct only because the names are inverted, and the comment exists to justify that. I want to swap the names instead of the values. bottomBorder takes viewport y 0 and topBorder takes y 1, and the clamp call becomes Clamp(y, bottomBorder, topBorder). The min/max order Clamp receives does not change, so enemies keep the full viewport height. The x handling, with the 0.1 and 0.9 horizontal borders and the +3 offset, is left alone. The old comment then no longer applies, and I can shorten it to say that y 0 is the bottom and y 1 the top.

This is a pure readability fix, so the key check is that nothing moves. An enemy placed below or above the view should still clamp to the same world y it does now. An enemy already inside the bounds should stay put. Alongside this I'm tidying similar naming slips elsewhere: newXPos becomes newYPos in the spawners, and the enemu and exlopsion locals in HealthScript get correct spellings.